The UC VIP data class keeps a low-level value that it overwrites every time a reward item list arrives. That one shared field is misleading, since it only reflects the last level refreshed. Remove this dead, stale state so the VIP data holds only meaningful per-level information.

Right now `UCVIPData` has a public `m_LowLevel` field. `RefreshVIPItem(level, lowLevel, items)` assigns it on every call, alongside storing `items` in `m_dicRewardItems[level]`. Because the dictionary is keyed by level but `m_LowLevel` is a single scalar, whatever level was refreshed last wins. Any reader gets a value tied to an arbitrary level. That is why I want the field gone rather than kept.

I could turn it into a per-level dictionary, but unless a consumer really needs it, dropping it is simpler. I'll keep the `lowLevel` parameter on `RefreshVIPItem` so callers don't have to change; it just becomes unused. Since the field is public, I still need to search the project for any reads of `m_LowLevel` and update those sites, probably in UI code. A test should check that `RefreshVIPItem` still stores items per level in `m_dicRewardItems` and that the project compiles without the field.